The number of levels is hard-coded as 16 in several places: the level menu's level and page counts, and the check that decides when finishing a level unlocks the next one. These can drift apart when levels are added. They should all read one shared value. The misspelled previous-page method name should also be fixed.

Right now HUD_LevelMenu_Settings sets levelsCount to the literal 16. It also computes pageCount from another literal 16 divided by maxAllowedLevel (nomCols * nomRows), even though levelsCount already holds that number. UserSettings.UnlockNextLevel has its own copy of 16 in the check that stops unlocking past the last level, and its comment notes that the arrays hold 36. If someone raises the level count in one place and not the others, the menu and the unlock logic disagree. I'll introduce a single GameCore.LEVELS_COUNT and point all three uses at it. pageCount will derive from levelsCount rather than repeating the value. The stale "fixed at 16" comments stay accurate only as long as the constant's value does, so they need a look.

One thing worth checking while I'm here: if levelsCount and maxAllowedLevel are both ints, the division truncates before CeilToInt ever sees it. A partial last page would then be dropped. While touching this file I'll also rename ShowPreviewtPage to ShowPreviousPage and update its caller in HUD_LevelMenu. The caller is the left-arrow button handler, so the build breaks if it's missed. Tests should pin two things. First, the page count for a given grid and level count. Second, that unlocking stops exactly at the last level index.